The store scene our tests build in code is too bare to run a gun upgrade or a gun purchase from start to finish. Every gun's upgrade prices are empty. The top-bar coin and cash labels are missing, and so are the two stat panels and the stat labels that animate after an upgrade. Because of this, the store falls over partway through instead of reaching the charging step. We have just fixed bugs where a purchase was charged twice or an upgrade was charged at the next level's price. We need a scene complete enough for tests to confirm that each purchase is charged once, at the right price, in the right currency.

Right now the scene builder gives the store 25 gun blanks, 25 name labels and 25 UpgradePrices objects. Each UpgradePrices object is freshly constructed and holds no cost arrays. Probably any store code that reads a cost for the current level will fail before it gets there. Nothing sets the store's txtPlayerCoins or txtPlayerCash, or the menu's coin and cash text, so refreshing the wallet display would probably hit nulls too. PurchaseMenuStats and upgradeMenuStats are also unset. The upgrade path enables a ScaleAnimation on labels such as StabilityText1, ZoomText1 and ClipSize1, and none of those objects exist.

First, I want each gun to have real prices. A small helper will return cash costs for levels 0 through 5 and gold costs for levels 0 through 9. I'll step them to mirror the store's health pricing (700 cash per step) and shield pricing (11 gold, then rising by 2, 8 or 3). This way the numbers a test asserts look like the game's own numbers. All four attributes share the same two arrays, and all guns share the same values. That is acceptable as long as nothing writes into the arrays, and that still needs a check. If a test pushes a level past the end of an array, it will index out of range. Tests should stay within the listed levels.

Second, I'll assign each currency label to both the store field and the menu field at once. That way the store and the menu show the same wallet text. Third, a second helper will build each stat panel with four bars. Each bar's attribute will be set from the TANK_UPGRADES enum by index 0 to 3, which assumes those are the four upgrade attributes. Last, I'll create each of DamageText, StabilityText, ZoomText and ClipSize, plus each one's "1" variant, with a ScaleAnimation attached. The GetComponent calls in the upgrade code will then find one.

With this scene in place, the tests should pin down several things. An upgrade charges the price captured before the level goes up, in cash or gold according to the chosen button. Buying a gun charges once, not twice. A purchase that can't be afforded reports the right currency.